When a device mapper is handed an object of the wrong type, its error says "Expected instance of" followed by the type it actually got, not the type it needs. The message should name the expected type so callers can see what went wrong. Sibling mappers have the same fault.

Both the untyped source and target mapping paths in this mapper cast the object to DbDeviceEntity or DeviceEntity. If the cast fails, they throw an ArgumentException built from o.GetType(). The text therefore reads "Expected instance of" plus the received type, which points the reader at the wrong class. Here the constructor arguments are already in the right order: message first, then "instance", then the inner exception. In several sibling mappers the parameter name and message are swapped, so those need reordering as well as the type fix. I am using typeof of the cast target and not the runtime type, because the runtime type is the wrong information. A null argument probably passes the cast, since these look like reference types, so it does not reach this path.

A test should pass an object of an unrelated type to each untyped overload. It should check three things: the message names the expected type, ParamName is "instance", and the original cast failure is kept as the inner exception.